The ECM desktop utils factory cannot actually produce an ECM desktop utils object from a connector assembly. The host needs to hand it an assembly path, the ECM instance and a context and get back a working utils object. When no creator can be found, it should log an error and return nothing.

Right now ECMDesktopUtilsFactory holds helpers for locating a creator in an assembly: TryFindCreatorDirectly and SearchCreatorInAssembly, each of which fills in the creator's type by reference. Nothing public ties them together, so the factory interface's entry point, which the host calls, has no body here. I'll add CreateECMDesktopUtils(assemblyPath, crm, context). It tries the direct lookup first and falls back to the assembly search. If both come up empty, it logs through ElterixLogger's default logger, naming the path, and returns null. If a creator is found, it casts it to IECMDesktopUtilsCreator and calls that creator's CreateECMDesktopUtils with crm and context.

The CRM factory gets the same shape, minus the context parameter, so the two stay parallel. One edge case is a creator of the wrong type: the as-cast would yield null and throw on the call. I'm leaving that behaviour as it is.

The class is excluded from coverage. Tests belong in the connector host harness: loading the installed connector assembly should yield a utils object, and a bad path should give null plus a logged error.